The XML doc comment that describes PersistGridToCurrentSheet sits above TileState instead. TileState ends up with two stacked summaries, and the persist method has none. Tooltips and generated docs are wrong for both. Each method should carry only its own summary.

Right now TileState has two summary blocks stacked above it. The first is the long one about writing the current grid tiles to the sheet file behind the shown page, using AudioSheetManager.Save with the loaded sheet's own identity. The second is its real one-liner, "What a sheet keeps of one tile." PersistGridToCurrentSheet, a few lines below, has no doc comment at all. The compiler probably merges or flags the duplicate summary, so TileState's IntelliSense text is misleading and the method that needs the explanation shows nothing.

The fix is to move the block down so it sits directly above PersistGridToCurrentSheet, with the wording unchanged. I'm not rewriting the text, because it still matches what the method claims to do. Behaviour does not change, so no test applies. A build with XML docs on should show no duplicate-summary warning for TileState, and hovering each method should show the right text.